In the rate calculator form, when reading an item's current prices fails, the code keeps going anyway. It computes new prices from stale or default values and writes them out. In the bulk path this should skip the failing row. In the single-item path it should stop after the message box. No bogus price updates should be issued.

Right now both price-update paths wrap the reading of price1 and price2 in a try/catch. In the loop over rows the catch is empty. In the single-item path the catch shows a MessageBox naming the item. In both cases execution falls through to the percentage math and builds a SqlBatch. So a row whose prices couldn't be parsed still gets "new" prices derived from whatever price1/price2 held before, probably zero or the previous row's values. The fix is to continue in the loop's catch and return after the MessageBox in the single-item catch. I prefer that over defaulting the values, because writing anything for an unreadable row is wrong.

While there, I'm dropping the stray Convert.ToDouble on row[StringTable.bju(-4046094)] in both places. Its result is discarded. It sits outside the try, so a bad value there would throw unhandled for no benefit. A test should feed a row with an unparsable price and check that no update is issued for it while the other rows still update. It should also check that the single-item case shows the message and writes nothing.